The second-phase startup routine of the configuration manager holds the whole `/importpackage` flow inline. That flow checks the file type, checks that the file exists, confirms the user is an administrator, asks for confirmation, imports, reports the log path and handles errors. All of this sits inside the argument check, so the startup routine is hard to read, and the import path is hard to reason about or exercise on its own. I want the import handling separated from the startup logic. Every message, check order and result must stay exactly as it is today: the program still ends after an import attempt without opening the window.

Today the second-phase constructor looks for an `importpackage` argument through `StepUtilities.GetArgument`. If one is present, it runs about sixty lines of import logic right inside that branch. The order is fixed. It checks the extension against `Constants.WORKFLOW_MGR_PKG_EXT`, and it does this before checking that the file exists, so a wrong file type reports a type error even when the file is missing. Next it gets the active database from a new `JTXDatabaseManagerClass` and initialises `ConfigurationCache` with it. It then requires an `IJTXUser3` that is an administrator. After that it asks a Yes/No question naming the package and `db.Alias`. Finally it runs `WorkflowManagerPackage.ImportToDatabase` and shows `ImportCompleted` with the log path from `IJTXLocalSettings`. Every exit returns false. The comment in the code says Main then skips `Application.Run`, so the process ends.

Nothing here is broken. The problem is structure. The startup method mixes two jobs: deciding which mode the program is in, and carrying out one of those modes in full. The `else` branch, which does the normal login checks and the splash screen, is hard to see past the long inline block. A reader has to follow nested returns inside a try/catch to learn that this branch always yields false.

I plan to move the block, unchanged, into a private instance method that takes the package path and returns bool. The branch then becomes a single `return ImportPackage(package);`. I considered two other homes. One is a static helper. The other is folding the logic into `WorkflowManagerPackage`, since the import call already lives there. I am keeping the logic on the form instead, because it is mostly UI: message boxes with `Resources` strings and the `Resources.JTXConfigMan` caption, plus the confirmation prompt. Moving it next to the package code would drag dialog handling into a non-UI class. Keeping it an instance method also leaves room for later use of form state without changing the signature. The method's doc comment will state plainly that it always returns false, so the caller's contract is visible without reading the body.

The edge cases need to survive the move exactly. `db` must still be declared outside the try and start as null. That way the catch only calls `db.LogMessage(3, 500, ...)` when the failure happened after `GetActiveDatabase` succeeded. A failure in the extension check or inside `GetActiveDatabase` itself only shows `ImportPkgError`. The catch variable `e` must not clash with any parameter name, and in a method whose only parameter is `package` it does not. The extension-before-existence ordering stays, along with its comment. The comment about the active database being used rather than a tree selection also stays. The early returns for a non-admin user, or a user that is null after the cache loads, and for a "No" answer still return false without importing.

No caller outside this method needs to change. The startup method still returns the same bool for the same inputs, and Main's handling of false is untouched. I should still check that nothing else relies on the import running inside the startup method's frame. Nothing should, since the logic used only locals and the `package` out value.

Tests should drive the configuration manager with `/importpackage` and pin down the behaviour, not the structure. A path with the wrong extension, even a missing one, should give the "must be a package" error. A correctly named but absent file should give `PackageNotFound` with the path. A database whose users exclude the current user should give `UserIsNotAdmin`. Declining the confirmation should leave the database unchanged. A successful import should show the completion message with the log path. In every case the startup routine should return false, so the main window never opens.